Across the forms, the F11/F12 toggle and the Wi-Fi icon handler show and hide the soft input panel by passing bare 0 and 1 literals, sometimes written 0x0001. The calls should state their intent by name and be written the same way everywhere, so readers don't have to guess what the numbers mean.

Right now every form calls Win32Api.SipShowIM with a raw integer. In the F11/F12 toggle branch, 1 shows the panel and 0 hides it, and the Wi-Fi click handler passes 1 before posting its broadcast message. Each caller then sets Win32Api.bSIP to match the call. The same literals show up in many forms, one form writes them as hex, and nothing at the call site says what they mean. I'll give the values named constants in Win32Api, SIPF_ON and SIPF_OFF, keeping the same numeric values, and use them at every call site. That is a better fit than a wrapper such as ShowSip(bool), because the existing P/Invoke signature and the bSIP bookkeeping stay exactly as they are.

The one risk is that a constant ends up with the wrong value. SIPF_ON has to equal the 1 being passed today and SIPF_OFF the 0. Behaviour stays the same: bSIP is still set right after each call, and PostMessage is untouched. Some forms change but aren't shown here, so I still need to search the whole project for any remaining literal SipShowIM arguments. A small test should check that SIPF_ON is 1 and SIPF_OFF is 0, and that F11/F12 still flip bSIP both ways.